The FTP server settings are read through meaningless member names such as gedsu, bvwfe, jsezi, qlhku and zugxm. Shutdown and teardown code that uses them cannot be read or reviewed without looking up each one. Rename these settings to say what they control, with no change in behaviour.

Right now the shutdown routine takes its timeout and its wait-for-confirmation flag from settings members with opaque names. It uses gedsu or bvwfe for the timeout and jsezi or qlhku for the flag, chosen by isDataChannel. The TLS transport dispose waits on settings.zugxm. The settings class documents these members (control shutdown timeout, data shutdown timeout, confirmation for each channel), but nothing at the call site reflects that. So I rename them across the settings class and every caller. The members become dataShutdownTimeout, controlShutdownTimeout, FtpWaitForDataShutdownConfirmation and FtpWaitForControlShutdownConfirmation, and zugxm becomes transportDisposeTimeout.

The values and the data/control choice stay exactly as they are. Only the identifiers change. The other settings callers need the same treatment: mdipp, qttfb, ehond, mktnf and lnbjf get renamed in the transfer-cancel, data-connection checks and session setup, including the comments that mention them. Nothing else may still refer to the old names, so the build and the existing tests should pass unchanged. No new test is needed beyond confirming that shutdown still picks the right timeout and confirmation flag for data and control channels.